On the challenge map, Stage 1's lock cover only looks at the star total. So after a player buys Stage 1, the cover stays over it and the stage can't be opened. The Left and Right arrows and the Home button also seem to sit at the map's centre, on top of the stages. The cover should clear once the stage itself is unlocked, and the arrows and Home button should sit at the edges where players can reach them.

Today the Unlock cover for Stage1 uses Unlock.Style.Star with UnlockTarget 69, so its visibility depends only on collected stars. Buying the stage sets Challenge_LV1, but the cover keeps sitting over Stage1 and its collider keeps blocking taps. I plan to switch it to Unlock.Style.StageLv with Stage = 1 and UnlockTarget = 1, so the cover follows the stage's unlock state. I'm not adding a separate hide call in the buy path, because that would cover only one way in. The exact StageLv check still needs a look in Unlock, as does whether reaching 69 stars still opens Stage1 under this style, since the existing star-based test expects that. ArrowL, ArrowR and Bt_Home get no localPosition, so they probably stay at StageM's origin, overlapping the stages. I'll place them at -3.2 and 3.2 on x, and Bt_Home at (-4.3, 2.6).

For tests, the map run with 68 stars should still show "68/69" and the Buy button, with Stage1 blocked by the cover. Tapping ArrowL then ArrowR should move between pages, with Stage0 visible again in between. The purchase test should open Main_Challenge, move right, buy through Stage1/Lock/Bt_Buy, and assert that Challenge_LV1 is 1 and the cover is inactive, then click Stage1.